The non-keyed data queue wrapper only works when the host access COM component is registered on the machine. Every call on `DataQueueClass` is forwarded to that external object. The `DataQueue` interface also lacks the members callers rely on: `LibraryName`, `QueueName`, `system` and `Exists`. Because of this, code that writes `new DataQueue()`, checks `dq.Exists` and reads messages cannot compile or run without that component.

The data queue should work on its own, the way the keyed data queue is meant to. Create, delete, write, read, peek, clear and query attributes should behave as before, and the queue should be identified by library, name and system.

Right now `DataQueueClass` is a `[ComImport]` class. Each of its methods is an `extern` with `MethodImplOptions.InternalCall`, so the runtime routes every call through the COM object registered under its GUID. There is no managed body anywhere. The `DataQueue` interface has no `[CoClass]`, so `new DataQueue()` is not valid C#. It also declares only the operations, not the library name, queue name, system or existence check. The caller that reads a queue uses `dq.Exists`, and it passes `ref valueOut` where `Read` declares `out object senderInfo`, so that call site has to become `out` as well.

The keyed variant, `KeyedDataQueueClass`, is getting the same treatment. It drops `[ComImport]` and forwards to a `HostDataQueue` constructed with `true`. I want the non-keyed class to share that helper and construct it with `false`. That keeps one implementation of the queue protocol. The alternative the existing code suggests is keeping the COM forwarding and filling in the missing interface members as more externs, but that leaves the dependency on a registered component in place, which is the actual problem.

On the interface I add `[CoClass(typeof(DataQueueClass))]` so `new DataQueue()` resolves to the managed class. I also add `LibraryName`, `QueueName`, `system` and `Exists`, and the class implements them as pass-throughs to the host. Since `DataQueueClass` no longer carries `[ComImport]`, the `InternalCall` attributes and `extern` modifiers go, and each method gets a body. `Create`, `Delete` and `QueryAttributes` map directly. `Write` sends no key. `Clear` passes a null key. `Peek` and `Read` call `host.Receive` with a null key and a search order of 0, with `false` for peek and `true` for read, passing `waitTime` through.

There are a few edge cases. `senderInfo` is always set to null, so anyone who expected sender details from a read gets nothing, and I should state that plainly. The new interface properties carry no `DispId`, unlike the operations. That probably only matters to late-bound COM clients, and this class is no longer exposed through a registered server anyway. Whether the host rejects a missing library or queue name before a call, and what happens when the system is unset, depends on `HostDataQueue` and needs a look there.

Other files move with this. `StringConverterClass` also becomes managed, delegating to a host string converter, because the reading code converts the bytes it gets back. The download and upload request classes probably need their event add and remove accessors declared explicitly as externs so the project still builds. The caller's `ref` has to become `out`. I should check whether other callers of `Read` or `Peek` pass `ref`.

A test should pin down several behaviours:
- `new DataQueue()` works without any COM registration.
- `LibraryName`, `QueueName` and `system` round-trip through the host.
- `Exists` reports correctly before and after `Create` and `Delete`.
- After a `Write`, `Peek` returns the data and leaves it on the queue, while `Read` returns it and removes it.
- `senderInfo` comes back null.
- `Clear` empties the queue.
- A read with a short `waitTime` on an empty queue returns whatever the host defines for a timeout rather than hanging.